Sending a coupon by mail marks it as sent only in memory and stamps a send date, even though nothing is saved and the mail is asynchronous. Afterwards, the coupon the caller holds and the stored coupon disagree. Sending should leave the coupon's state matching what is stored. The send date field is no longer wanted.

Right now `EnviarCuponMail` builds the PDF and hands it to `MailUtils.SendMailAsync`. Right after that call it sets `cupon.MailEnviado = true` and `cupon.FechaEnviado = DateTime.Now`. The summary says the caller is the one who saves. So the flag flips before the async send has finished, and it may never be saved at all. A later read, for example through `GetUltimoCupon`, can then disagree with the object the caller still holds. Saving inside this method is not an option because it has no context to save with. Keeping the in-memory flip depends on every caller remembering to save. Dropping both assignments is simpler, and the summary should then say that without a context nothing is saved.

`FechaEnviado` only existed to be filled here, so I am taking it out of the `CuponPromo` entity along with its backing field and change tracking. Any mapping or other code that still refers to it needs a look. The test should keep checking that the completion callback fires with no error, that `Exportaciones` ends at 1, and that the mail is recorded with the right address and body. Instead of asserting that `MailEnviado` is true, it should check that the in-memory `MailEnviado` equals the one on the coupon returned by `GetUltimoCupon` for the same client.